The binary schema validator gives wrong answers in several cases. A document that matches its second or later schema description still reports the errors from the descriptions that did not fit. Extra trailing nodes in a structure are silently accepted. An empty top-level structure crashes instead of failing. Pointer resolution can let a later success hide an earlier failure, and it can crash on a node of the wrong kind. When validation throws, pointer state leaks into the next run. Validation should return a correct verdict, with only the findings that apply and without crashing.

Validate tries each `BinSchemaDocument` in turn and stops at the first one that fits. Errors from the attempts that failed stay in `errors`, so `ThrowErrors` can report, or even throw for, a document that actually matched. I want to record `errors.Count` before each attempt and, on success, remove that many entries from the front of the list. The findings from the matching description stay. Those from the rejected ones go. The reader side has the same loop and gets the same treatment, so both behave alike.

`ThrowErrors` can throw when there is no handler. In that case `pointers.Clear()` never runs in any of the three public entry points. The existing comment admits that the next call resets the handler and errors but not the pointers. The fix is to clear `pointers` before calling `ThrowErrors`. `handler = null` still runs after it, and the comment says the next Validate resets that anyway.

In `ValidateType`, an empty structure reads `CurItem.AllowEmpty`, but `CurItem` is null on a top-level call, so this crashes. A null check is enough. With no enclosing item there is nothing that could allow emptiness, so it is an error. Leftover children are a bigger problem. When `node != null` after the loop, both the accept rule and the completeness check are skipped, and `ok` can stay true. I want to treat leftovers as a failure. I add a message, but only when `ok` is still true, so a structure that already failed on a child does not pile up a second, less useful error.

`ValidateArrayHardTypeRestricted` takes `binNode` by value, and the caller sets `advance = true` to step one sibling. Its dataheap branch calls `ValidateDataheap(ref binNode, ...)`, so that movement is lost on the copy, and the caller's single step is probably wrong there. Passing `binNode` by ref, as the other array paths already do, and stepping to `NextSibling` only on success inside the function makes all paths agree. The caller no longer needs `advance` for this branch.

`ValidatePointers` has several faults. It assigns `ok = ValidateStructure(...)`, so a later good pointer hides an earlier bad one, and `&=` fixes that. The nested `ValidateStructure` can add to `pointers` while the loop is enumerating it, which probably throws for a list. So I iterate over a snapshot and leave newly found pointers out of this pass, with a comment saying so. That overload also restores `CurObj` and `CurItem` but not the errors. If anything inside calls `CancelErrors`, the findings collected so far vanish. I want to set them aside, clear, run the check, and put them back at the front. For scalar and array targets, the code casts to `BinValue` or the array type without checking `NodeType`. I want to check it first and report "Type of node does not correspond schema". `bsfInfo.Validity` is set only in the array branch, so I move it out so scalar targets get it too. Because `ok` now accumulates across pointers, an earlier failure also keeps `Validity` false for later targets. That is worth a look, and I may want a per-pointer flag instead.

Tests should cover these cases. A document that matches its second description must report no errors from the first. A structure with extra trailing nodes must fail. An empty top-level structure must produce an error without throwing a null reference. A failing pointer followed by a passing one must still fail overall. A pointer to a node of the wrong kind must give the type error. A throwing Validate followed by a second run must not see stale pointers. A restricted array with dataheap must leave the next item aligned.